Across the UI app-logic code, many methods store a freshly built object or a call result in a one-off local variable and then immediately return that variable. The extra temporaries add noise without meaning. These methods should return the value directly and behave exactly as before.

The static show method of AttrEditorDialog builds the dialog, calls ed.doShow(), stores the AttrEditorDialogResult in a local named result, and returns that local. The local carries no logic and no name that explains anything. The same pattern appears in the RelationData and RelationEditorDialogInput factories and setters, in RelationEditorDialogResult.createOK, in the RemovedAttrs mutators, and in DataSourcePasswdDialog's show and its setter getters. I am sweeping all of these together so the style stays consistent.

The rewrite is purely mechanical. Each method returns the expression that used to feed the temporary. The evaluation order stays the same, and so does any exception that doShow or a constructor throws. The ensure checks that come before each return stay in place. A debugger loses the named value to inspect, and I accept that. No new behaviour needs testing. The existing tests, if any, should still pass, and the build must compile cleanly.